The track scene builds its 7 by 10 grid with blocked ground and gives its track pieces a separate palette kind, so plain floor is tagged as blocked terrain and the scene disagrees with itself. Both should use the project's single default biome kind.

Right now this method sets the local `layer` to `Kind.DefaultPalette`. It then builds `world` as a `ControlBase` of width 7 and depth 10 with `generateFlatGround: true` and `Kind.Blocked`. So the flat ground that fills the grid is tagged blocked, and the track layer carries a different kind again. The rest of the project is moving blocked-versus-open terrain onto `CullMode`, where `Blocked` now sits. It is also settling on `Kind.Option0` as the default biome for flat ground, in `ControlBase`'s defaults, `PlayLevel`, `GridLayout` and the tile helpers. This scene has to follow, or its floor stays the odd one out.

I'll set both values to `Kind.Option0`. The `ControlBase` default now gives the same kind, so I could drop the argument. I'll keep it explicit, so the scene doesn't quietly depend on that default. The forced `vertical = true` and the un-hiding of the end track cells stay as they are. I still need to check where `layer` flows in the vertical branch, probably into tiles around `locA` and `locB`. A test should check that every ground tile in the 7 by 10 grid has the default biome kind and that none is blocked.